Several Dratedex product configurations can link to Spotify, radio, TuneIn and net radio sources, but none of them let the user link a sound source. Users of these products cannot reach that option from the product's controls, even though the products play audio. Each of these product configurations should offer a sound link next to the existing audio links, so the option appears wherever those links appear.

In DratedexProductControlConfigurations, each product has a `links` collection of ProductControlLinkTypes values. The affected configurations have Radio as the last entry. Their other entries vary: some also have Spotify, Netradio and Tunein, some have only Spotify and Radio, and one has Spotify, Tunein and Radio. None has a sound link, so the UI built from these lists presumably never offers it. The fix is data, not logic. I append ProductControlLinkTypes.Sound after Radio in each of these link lists and leave the cards, sets and ordering as they are. The enum member probably comes with this work in another file, and whatever maps link types to UI entries or routes probably needs a case for it too. That is worth checking so that Sound does not fall into a default or unhandled branch.

I am not changing configurations that list none of these audio links, since they don't present audio sources. I am also not extracting a shared audio-links array. The sets differ from product to product, and a shared base would hide those differences. A test should confirm that each affected configuration's links contain Sound, and that earlier entries keep their order, since the UI may display links in the order listed.